The "delete employees" menu action only refuses vehicle and real-estate lists. When another grid is showing, such as statistics results, it still treats the selected rows as employees and deletes by whatever sits in the second column. Deletion should run only when employees are listed, and it should always target the correct employee.

Today dolgozókTörléseToolStripMenuItem_Click checks only jarmuListaVan and ingatlanListaVan. Any other content in adatLista gets through, statistics results included, and the code calls deleteDolgozo with row.Cells[1]. That relies on listDolgozok returning the personal ID in column 1. If a different grid is loaded, or the column order changes, an unrelated value is passed as an employee ID. Adding another flag for statistics would only patch one case. It is more robust to check the grid's actual shape by requiring the szemelyiszam column. Then both the employee list and an employee search pass, and anything else is rejected.

In the same way I'll read the ID through row.Cells["szemelyiszam"] and not by index, so column order stops mattering. The flag checks stay in as well. A test should confirm that selecting rows in a statistics result and invoking the action shows the warning and deletes nothing. It should also confirm that deleting from an employee list removes the right employee by szemelyiszam.